Tapping "restore purchases" before the store has started currently goes straight to a reset on a store that has not been set up. Instead, the first restore tap should start the store, and a later tap should do the real restore and show its message. Callers and tests also want to pass the inventory and item kinds as named values, `InappMgr.eINVEN_TYPE` and `InappMgr.eITEM_TYPE`, rather than bare integers.

Today `InappReset` checks only that `m_inappBase` is not null and then calls `ResetInapp` on it. It never checks whether the manager has been initialised, even though the class tracks that through `m_isInit` and `isInit`. A restore request that arrives before `Init` therefore reaches a store that has not started. I will make `InappReset` call `Init` when the base exists but `isInit` is false, and call `ResetInapp` only once the store is initialised. When `m_inappBase` is null, both paths still do nothing. I prefer this to always initialising inside `ResetInapp`, because it keeps the store-specific reset unchanged and follows the pattern that the purchase path probably uses already ("the first tap initialises the store").

For callers I will add two small nested enums and matching overloads of `IsHaveInven` and `SuccsesPurchase` that cast to the existing int versions, so the behaviour stays the same. The nested `eITEM_TYPE` shares its name with a global item-kind enum, so code outside the class must always qualify it as `InappMgr.eITEM_TYPE`. A test should cover two things. First, the first `InappReset` sets `isInit` and shows no message, and the second shows the restore text. Second, the enum overloads give the same answers as the int calls.